The client's TV-wall code (BELLETO.Model.MDSDK) sends commands to the decoder service, but those commands use operation names that the decoder's command types no longer define. Opening a live stream, opening a server-record playback and closing a cell's stream all need to use the decoder's current command vocabulary. The same applies to playback controls, colour settings and screen layout. Otherwise the client doesn't build against the service, or it sends commands the decoder won't understand.

Right now this class sets `_videoCell.OperType` to `CmdDecoder` when it opens a live stream, to `OpenVod` when it opens a server recording, and to `CloseStream` when it closes. It then hands the cell to `_tvWallControl`. For recordings it also calls `SetPlaybacked(PlaybackTypes.ServerRecord)` on the playback control. The `VideoCell.VideoOperType` names the decoder service now defines are `Play`, `Playback` and `Stop`, and the new decoder tests already use `Play` and `Playback`. The old names are probably gone from the enum, so this file no longer compiles.

The fix is a straight rename to the corresponding members: `Play` for live, `Playback` for VOD, `Stop` for close, and `PlaybackTypes.Server` for the playback type. I'm keeping the surrounding flow unchanged: build the `AvObject` list, set the start and end times, set the `IsOpenWin` flag and fill in the `TimePlayCtrl` fields. I am not adding a translation layer between the old and new names. The client talks to the service directly through these types, so an extra mapping would only hide mismatches. I still need to confirm that `PlaybackTypes.Server` exists with the same meaning as the old `ServerRecord`.

Sibling files need the same treatment. The playback controls move to the `PLAY_*` operations, and the `SetPos` check becomes `PLAY_SetTime`. Video effects use `SetClientColor`. Screen commands use `StopAll` and `SetCellCount`. The now-unused `CACHEZONE` and `Duration` aliases go away. Tests should check that a `VideoCell` with `Playback` survives binary serialization across the remoting channel, and that commands are dequeued in the order the client sent them.